Switching between the gift scenes stalls the game. When we send a player to the starter spin, good-user or money-user scene at launch, after the starter spin finishes, or after a relogin, the new scene loads in one blocking call. The current frame freezes until loading is done, so any loading animation stops and the app feels hung on slower devices. All of these transitions should load in the background while frames keep running. The choice of scene and the launch events we log must stay the same.

GiftScenesTransition routes players in three places. At launch, a user who passes the first check goes to StarterSpinScene when first_signup_user equals 1 and the start_spin switcher is on, and otherwise to GoodUserScene; everyone else goes to MoneyUserScene. After the starter spin, special_home picks GoodUserScene or MoneyUserScene. After a relogin, special_home while on MoneyUserScene sends the player to GoodUserScene, and being on GoodUserScene sends them to MoneyUserScene. Every branch logs through Gift3LaunchEventHelper and then calls SceneManager.LoadScene. That call is synchronous, which is the cause of the freeze.

I keep every condition and every log call exactly as they are and only change how the load happens. Each branch starts a coroutine, LoadSceneAsynly, that loads the scene asynchronously and yields until it finishes. I need to check whether that helper already exists in the class and add it if it doesn't. I prefer one shared coroutine over repeating async-operation handling in seven branches, because the branches differ only in the scene name. Two points need a look. StartCoroutine only works while this component is active, and the coroutine dies if its GameObject is destroyed during the switch, so the object's lifetime across loads matters. Also, an async load leaves a window in which a second trigger, such as a relogin arriving mid-load, could start a competing load, so a guard may be worth adding.

The headless host steps frames with EngineHost.Step and starts from GiftLoading by default. A test there should drive each branch, wait some frames, and confirm the expected scene becomes active, with the matching launch event logged once.